The IRP reporting service panel has no test coverage. Staff use it to pick a service provider, meaning a client of type S. The panel should list each provider as its customer number joined to its business name. Choosing one should fill in that provider's business name and physical address. Asking for a customer who is not a service provider, such as an ordinary carrier, should fill in nothing. Nothing pins this behaviour down today, so a regression in the provider lookup or the address join could go unnoticed. A test is wanted to lock it in.

The panel is reached at /IRP/PVReportingService/ProcessRequest/PVReportingService. A details call at fillPanelWithDetails takes a customerId. I don't want to assume how the controller does either step, so the test works only through those two endpoints, using a signed-in user from program.SignIn(). The list should draw on clients whose CLIENT_TYPE is S, show each as CAN joined to BUS_NAME with a hyphen, and the details should come from MCS_BUS_CLIENT and the physical ('P') row of MCS_CLIENT_ADDR. Whether the controller actually filters on type S and picks the P address still needs a look. The test will tell.

I seed my own provider rather than rely on fixture data, so the test stays self-contained. That means one raw insert each into MCS_CLIENT, MCS_BUS_CLIENT and MCS_CLIENT_ADDR. The CAN is 500007, picked so it probably won't collide with CANs the other tests in this class use. The client row is active ('A'), and the address row is typed 'P' with a street, city, state and zip. A distinctive business name, 'SUMMIT PERMIT SERVICES', makes the assertions unambiguous.

The test asserts three things. The list contains "500007-SUMMIT PERMIT SERVICES". The details for 500007 contain the business name, the street line and the city. For the negative case I ask for 500001, which I take to be a carrier seeded by the shared fixture; that assumption is worth confirming. I expect the body to be exactly the text "null", which is probably how the JSON serializer renders a missing provider. That is an exact-match check on purpose: an empty object or a carrier's own details would both be wrong. No production code changes, and only this test class is touched.